Deleting a treatment period that has log entries does not work as intended. The period's body areas, services, sessions and scheduled reserve times are removed, but its logs are left behind. The logs probably still reference the period, so the save can fail or leave orphaned rows. Deleting a period should remove its logs together with everything else in the same operation.

The delete method loads the period with its temp times, their services and those services' body organs, and also its scheduled sessions (TreatmentPeriodTimes, which are DoctorReserveTime rows). It refuses with a BadRequestException when a reception is already registered. Otherwise it removes children before parents and calls SaveChangesAsync once. The Logs collection is never loaded and never removed. A period that has logs is therefore probably blocked by a foreign key, or leaves log rows pointing at a period that no longer exists. That depends on how the relationship is configured, and I still need to check that.

I'll add Logs to the include chain on the root query and remove them through TreatmentPeriodLogs.RemoveRange right before the period itself, inside the same save. I'll update the ordering comment to match. I could rely on a database cascade instead, but I'd have to check whether one is configured, and the method already follows an explicit-removal pattern. A period with no logs just yields an empty range. The test should create a period with logs, delete it, and assert that both the period and its logs are gone. It should also check that the reception guard still rejects periods that have receptions.